When the player lands on the final destination a little short of its centre, the level is won, but the win screen's progress bar can read less than 100%. The level's stored progress can also end up below 100. A completed level should always show and save full progress, wherever the player lands on the destination. The test suite should cover this landing.

Both level managers compute progress as the player's x offset from StartPositionX divided by LevelDistance. They clamp it to 1 only when it exceeds 1. The destination has width, so a landing slightly before LevelDistance is still a win while the ratio stays under 1. The win view then shows something like 98%, and that value probably flows into the saved level progress. The cause is tying the displayed value purely to position. So in both LevelSpringManager and LevelColdSeaManager I force progress to 1 whenever State is GameWin, in addition to the existing clamp. I prefer this to shrinking LevelDistance or snapping the player to the centre, since it fixes the meaning of "won" without touching physics or level layout.

The existing win test just presses and lands, which puts the player on the centre and hides the bug. I replace the last landing with a press, then place the player 0.5 left of and 1 above the first object tagged Destination, then send OnCollisionEnter with a Collision for it and wait 0.2. The test must pin down "100%" in the win view's TextProgress. After going back to the Main Menu it must also check GamePlayerProfile.LevelProgress at the right index equals 100, and that the crown assertions still hold.